Writing an item by its reference sometimes inserts a duplicate line. The existence check compares the reference against column 0 of the row, but in some tables the reference sits in another column. The check should look at the column that actually holds the reference, so existing rows get updated rather than duplicated.

Right now `WriteByReferencia` looks the row up with `LineRank(_Referencia, rank, line)`. When the rank it gets back is zero or less, it reads that row with `ReadColumnString(_Parent.Rank, line, 0)` and inserts a new line if the value differs from `_Referencia`. That treats column 0 as the reference column for every table. In at least one sibling table the comment already admits the reference is in column 2. There, a match found at rank 0 reads the wrong column, fails the comparison and inserts a duplicate.

My plan is to go through `ReadReferencia(rank, line)`, which reads whichever column holds each table's reference. I would rather not hard-code a different column index here. The same comparison also appears in the other `WriteByReferencia` methods, so those change too, and the doc comment here needs rewording. One thing I still need to check is that `ReadReferencia` copes with a negative rank the way `ReadColumnString` did. A test should write an item by a reference that already sits at rank 0 and then assert that the line count stays the same and the row is updated.